Every aircraft, and every unit, allocates a fresh event object for each listener hook when it is constructed. There are nine on each aircraft plus one buffer-state hook on the base unit, even though most hooks never get a listener. With many units spawned, this is wasted allocation and garbage. The hooks should no longer be created up front.

Right now Aircraft builds nine event objects in its field initializers: onKilled, onStateChanged, onTracked, onRankChanged, onGeneralEvent, onSkillChanged, onAttackedEvent, onActionEvent and onTrackAlarm. Unit builds onBuferStateChanged the same way. All of this runs for every instance, whether anyone subscribes or not. The doc comment says only onStateChanged is raised here, so most of these objects probably sit empty. I'll drop the initializers in both classes so the fields start out null. I'm not adding a lazy getter or a shared static instance, because either would change the public field shape that other code uses.

The catch is null handling. The State setter is documented to always raise onStateChanged, so that call has to become null-tolerant, or the hook needs a listener before the first state change. I still need to check that setter and every other place that raises these events or calls AddListener on them, including the code that raises onBuferStateChanged. I also need to check whether Unity's serializer fills these fields on prefab instances, which would mean they stay null only for units created in code. A test should set State on a fresh aircraft with no listeners and expect no exception. It should also confirm that a subscribed listener still receives the state change.